The local variable holding the schema loader in the ConditionType data-loading routine is misspelled as "oSchemLoader". It reads like a typo and doesn't match the "oSchema" naming next to it. Give it a correctly spelled name so the code is easier to read and search, with no change in behaviour.

The method builds a DataSource for "CDR.Use" / "ConditionType". It gets a SchemaLoader from Welririx.Core.ServerApplication.GetSchemaLoader using UserInfo.UsersDefaultProvider and stores it in a local called oSchemLoader. It then calls GenerateSchemaByCommonID on that loader, filling oSchema. The truncated name is a typo, and it makes searching for "SchemaLoader" usages less reliable.

The fix is a plain rename of the local to oSchemaLoader at its declaration and at its one visible use, the GenerateSchemaByCommonID call. The variable is method-local, so no other file depends on it. I still need to check the rest of the method for any later reference to the old name, since a leftover use would break the build. Semantics are unchanged: the same loader, the same call, and the same result flowing into ds.Init. No new test is needed beyond a successful compile and existing behaviour staying intact.